The EBX type classes, such as RemotePropertyDefinition, write every metadata attribute with an "Attributes." prefix (for example Attributes.EbxClassMetaAttribute and Attributes.FieldIndexAttribute). This adds noise across many files and makes the classes harder to read. The attributes should be written by their plain names in every such class. Every attribute argument, GUID, field index and offset must stay exactly the same.

Right now each class attribute (EbxClassMetaAttribute, ArrayGuidAttribute, GuidAttribute) and each field attribute (FieldIndexAttribute, EbxFieldMetaAttribute) is qualified with "Attributes.". Inside namespace FrostySdk.Ebx, that name probably resolves to a sibling Attributes namespace. The qualification has no effect on behaviour; it is only repeated noise. I'll drop the prefix in this file and in the other generated Ebx classes, and keep every argument unchanged. That covers the class ids such as 16420, the GUID strings, the field indices 0 and 1, and the offsets 0 and 4. I could shorten the prefix with a namespace alias, but that still leaves a prefix on every attribute, so plain names are cleaner.

Dropping the prefix only compiles if the attributes namespace is in scope. I need to check each file's using directives. I also need to watch for ambiguity: GuidAttribute has the same name as a type in System.Runtime.InteropServices, so a file that imports that namespace would fail to resolve it. The order of the GuidAttribute and ArrayGuidAttribute lines differs between some classes; I'll keep whatever order each class already has. A test should check through reflection that the attribute values on RemotePropertyDefinition are the same as before. The project should also build without ambiguity errors.